Several files in the USB-PD module refer to the shared compliance test enum through local using-aliases, and the names differ from file to file. In this IEC test-case runner it is called TestCaseIdEnum. Elsewhere it is Step3CaseScripts, TestcaseEnum or TestCaseNames. That makes the range checks that pick which tests a runner owns harder to read and to search for. I want every reference to use the real enum name, with no change in which tests are selected or run.

This runner looks in ModuleHelper.TestCaseList for any selected test whose TestCaseEnum, cast to int, falls between IEC_TSI_EUT_035 and IEC_TSI_EUT_045 inclusive. If it finds one, it walks the whole list with the same inclusive bounds and runs each selected test in range. Both checks name the enum through the file-level alias TestCaseIdEnum, which points at TestCaseHelper.ComplianceTestEnum. The alias adds no meaning. Other runners alias the same enum under different names, so a search for ComplianceTestEnum misses these bounds. The inclusive range depends on the enum's declared order, and that dependency is easier to spot when the real type is named.

I am deleting the alias and writing TestCaseHelper.ComplianceTestEnum in full at each use. This file has no using TestCaseHelper, and I would rather not add one only for this. The int casts, the >= and <= comparisons and the IsSelected checks stay as they are, so both the Find predicate and the loop select exactly the same tests.

Other files need the same cleanup. The CB charger engine, the robustness runner and the MFi runner already import the TestCaseHelper namespace, so ComplianceTestEnum works there unqualified. The robustness runner also uses BrivatraMsgTypeSec for STOP_ASSERT; it can use MsgTypeSec directly since it imports SelvaDex. The source power tests alias PortCount as TbtPortNo, and that alias goes too. Since this only renames references, the real check is that the project compiles and that each runner still picks the same test set. It is also worth a look for other files that still declare aliases like these.